The resource catalog now exposes the Start and Stop softpanel labels as methods rather than properties, so the spurious emission setup no longer builds. The XStart and XStop entries should still show the localized Start and Stop labels.

Right now the XStart and XStop ComputedValue entries set their LabelFunc to a lambda that reads SoftpanelResources.Methods.Start and SoftpanelResources.Methods.Stop as plain members. Start and Stop are now methods, so those lambdas would name a method group instead of returning a string, and the code fails to compile. The fix is to call them inside the existing lambdas. I could assign the method group straight to LabelFunc, as another panel used to do. I prefer keeping the lambda because it matches the rest of this file, and the text is still looked up each time the label is read. The GetFunction logic, which adds GetFrequencyOffset to the min start and max stop frequencies, stays as it is.

The same catalog change affects many panels, and it goes both ways. AverageType, RadioStd and SweptIfGain become properties, while Off, On and BestNoise become calls. Every call site needs checking against the catalog. A test should confirm that the XStart and XStop labels resolve to the localized Start and Stop text. It should also confirm that the value text still shows the offset, for example 9 kHz start with a 1 MHz offset giving 1.009 MHz.